When the INI helper reads or writes a key, it finds where the requested section ends by scanning the rest of the file's lines twice for the next "[" header whenever one exists. The work is wasted and the logic is harder to follow than it needs to be. I want the end of the section found with a single search, and reads and writes must behave exactly as they do now.

Right now w_Fin starts at w_Lignes.Count. If the section header was found (w_Debut >= 0), the code calls FindIndex from w_Debut + 1 for a line whose trimmed text starts with "[". If that succeeds, it runs the same FindIndex again to get the value it just computed. The result is correct, but every lookup of a section that has another section after it pays for the scan twice, and the two calls have to be kept in sync by hand. I plan to make one call, taken only when w_Debut >= 0 and otherwise -1, and then fall back to w_Lignes.Count when the result is negative. That keeps the exact meaning: the index of the next header, or the end of the list.

Edge cases to keep intact: the section is missing, so w_Fin is Count and w_Ligne stays -1 because of its own guard. The header is the last line, where FindIndex starts at Count and probably returns -1 without throwing. The section is followed by another header. Nothing else needs changing, since the key search and the write path still take the same w_Debut and w_Fin. A test should read and write keys in a middle section, the last section, a section with no keys at the end of the file, and a missing section.